In the I40 resource dialog, pressing OK with an empty description writes an alert into the description box; a second OK press then saves that alert as the description. The Delete key on the sensor list removes a sensor without refreshing the buttons the way the delete button does. The blur shown while a child dialog is open should also appear reliably.

When OK is pressed with an empty description, the alert text APPSTR_USERINPUT_ALERT_SETDATA is written into TBOX_DESCR. The binding is explicit, so on the next press UpdateSource pushes that alert into m_RISORSA_I40.Descrizione, the length check passes, and the alert is saved as the description. I skip UpdateSource when the box still holds exactly the alert. The model keeps its empty value, so the check fails again and focus returns to the box. I don't add a second guard on Descrizione; the box-text check is enough. The sibling dialogs for tipolav, unità di misura, sensore and reparto get the same guard, and the sensore dialog also gets it for TBOX_ID_ESTERNO. A test should press OK twice on an empty description and confirm the alert is never saved.

LB_SENSORI_KeyDown calls LB_SENSORI_X_RISORSA.RemoveSelectedItem directly and skips the button updates in DEL_SENSORE_Click. I route Delete through that handler so both paths behave the same. Blur only changes m_blurEffect.Radius and BRDR_MAIN.IsEnabled, so I also assign the effect to BRDR_MAIN, in case it is not attached there yet.